In the collision-fixer placement, the local variable holding the collider's bounds center is named `size`, so a comment has to explain that it is not a size. This misleads readers. The variable name should state what the value is, so the code reads correctly without that caveat.

Limits() reads `_collider2D.bounds.center` into a local called `size`, then builds pointA from `min.x` and pointB from `max.x`, both at that value's y. The fixers are instantiated from Singletons.AccessUtility.MistsOfNoyah.CollisionFixer and placed at those points. The behaviour is right: mid-height on the left and right edges. The name is wrong, and part of the comment exists only to warn that `size` is really the center. That warning is a cue to rename, not to keep explaining.

I'll rename the local to `center`, use `center.y` for both points, and cut the comment down to its useful part about where the fixers sit. This is a purely local rename. Computed positions are identical, so nothing outside this method depends on it and no behaviour changes. A test, if any, would only need to confirm that the two fixers still land at (min.x, center.y) and (max.x, center.y).